Several methods in the same-screen agent that shows remote players use one- or two-letter local names: c, r, di, v, a, tc and d. Examples are the snapped step cell, the enter-scene response, the chassis id lookup, the follower vehicle cache, the skin and tank sprite resolution, the container object and the movement delta. Reading these spots means working back to what each letter holds, and `c` means different things in different methods. I want these locals to have descriptive names so the file reads clearly. Behaviour must stay exactly the same: a pure readability cleanup.

Across this class, short locals are spread over unrelated methods. `PlayerStepCellSnapped` builds a Vector3 `c`, snaps its x and y through `PlayerContorlNew.SnapCellCenter` and returns it. In the enter-scene callback, `r` holds the parsed `EnterSceneResult`. The vehicle-look lookup puts the result of `StringUtil.GetDipanIdByTankId` into `di`. The follower scan keeps the resolved vehicle in `v` and compares it with a cached value. The sprite resolver uses `a` for an `ActorAppearance` and `tc` for a `TankConfig`. The container setup uses `c` again, this time for a GameObject. The interpolation loop uses `d` for the vector to `TargetPos`. None of these is wrong, but every time I read one I have to look back to see what it is. The reused `c` for two different types is the worst case.

What I need is a consistent set of names: `cell`, `result`, `dipanId`, `vehicle`, `appearance`, `tankConfig`, `containerObj` and `delta`. I'm keeping `dipanId` instead of translating it. The existing API is `GetDipanIdByTankId`, so that term is already the project's word for the chassis id, and a different English word would only add a second name for the same thing. `containerObj` rather than `container` avoids a near-collision with the `_container` field it is assigned to.

I'm leaving some short names alone on purpose. `t` for the transform, `f` for a follower GameObject, `p` in the foreach over `ScenePlayerInfo`, and `dist` and `remain` in the movement loop are all either loop variables or already clear enough from context. Renaming every short identifier would widen the change without helping much. I'm also leaving `id`, `key`, `up`, `down`, `left` and `right` in the resolver as they are, since they already read fine.

The edge cases are scoping and shadowing. Each new name has to be free in its enclosing method. `result` could collide with a callback parameter or a captured outer variable. The lambda parameter there is `resp`, but I still need to check the whole enclosing method for another `result`. `vehicle` inside the follower loop must not clash with a field or an outer local of the same name. `delta` must not shadow anything in the movement method. `tankConfig` is used as an `out` target in two `TryGetValue` calls, and both have to change together, along with the four sprite-array reads after them. The same holds for `dipanId` in the null check and the second lookup. The Debug.Log text in the follower branch keeps its literal prefix and only swaps which local is concatenated, so the log output is unchanged.

Nothing outside these method bodies changes. No signatures, fields or public members are touched, so no other file needs an update. The comments next to the edited lines stay as they are, because none of them mentions the old letter names.

For testing there is no new behaviour to assert. What matters is that it compiles cleanly, with no CS0136 shadowing errors, and that existing behaviour holds: snapped step cells equal their pre-rename values, remote avatars are still created from an enter-scene response only when `loc` matches `_reportedLoc`, a follower vehicle change still triggers exactly one `ReportState` after the first sighting only seeds the cache, tank sprite resolution still falls back through the dipan id, and remote avatars still move at constant speed through two-segment corners.